The IMD settings code is full of casts that seem to do nothing. It casts the main tone delta to Int64 when it is copied from the swept-frequency and spectrum views. It also casts SystemControl.Instance.IMDViewController to the concrete IMDViewController class before calling ValidateTones, DoneEditing and RevertBack. These casts make the code look like it depends on a specific implementation and number type when it probably does not. They also hide a real mismatch if one ever appears. Please tidy these call sites without changing how validation, editing or revert behave.

Right now the swept_frequency and fast branches copy MainToneDeltaOnDisplay into MainToneDeltaFreq with an explicit (Int64) cast. The validate, done-editing and revert paths downcast SystemControl.Instance.IMDViewController to IMDViewController before calling it. My read is that the properties already have the right types. MainToneDeltaOnDisplay is probably already Int64 or an integer type that widens to it without a cast. The IMDViewController property probably already exposes ValidateTones, DoneEditing and RevertBack, either because it is typed as the class or through an interface. If so, the casts are noise. A hard cast to the concrete class would also throw InvalidCastException if some other implementation were ever plugged in. I still need to check both declarations before relying on this.

I prefer dropping the casts to wrapping them in `as` or type checks. The compiler then enforces the types. If MainToneDeltaOnDisplay were a floating-point type, the cast would be silently truncating, and removing it would fail to compile rather than change any values. That is the outcome I want if my assumption about the property is wrong. The same goes for the controller: if the property's type lacks one of these methods, the build tells me.

The behaviour should stay exactly the same. The ValidateTones result is still OR-ed into result, and an ImdViewValidationError still returns early. DoneEditing still runs only when configure is set and lastValidateStatus.OveralStat is NONE. RevertBack still sits inside its try/catch. Tests should confirm that MainToneDeltaFreq matches the view's delta in both sweep modes, and that a tone validation error returns before anything is written back. They should also confirm that DoneEditing and RevertBack are still called on the controller with this.chanNum.